The strategy builds its EMA and slope-colour indicators in DataLoaded by passing the Ema20 period through Convert.ToInt32. That wrapping is noise: the period should go to the indicators as it is, so setup reads cleanly and matches the sibling strategies' cleanup.

In State.DataLoaded I create EMASlopeColor1 with WSTemaSlopCOLOR and EMA1 with EMA, and each call wraps Ema20 in Convert.ToInt32. The indicator overloads take an int period. The wrapper only does something if Ema20 is declared as some other type. With an int property it is a redundant call that hides the real parameter type. The same pattern appears with Dchannel in the SuperTrend strategy, which is getting the same treatment. I will pass Ema20 directly to both calls and leave the plot brush and AddChartIndicator as they are.

Before I drop the conversion, I need to confirm that Ema20 really is an int property in this file. If it is a double or a string, the direct call will not compile, or it will need an explicit cast instead. A test should show that compiling and running on a chart gives the same EMA period and the same orange slope-coloured plot as before.